The descendant book form still writes its output files, default.svgz and bookform.dat, into a "BrivoRio7Tree" folder under the store path. They belong under the "WinFam7Tree" folder instead, so that the rest of the application finds the generated tree and book data in one consistent place.

Right now Descendant_BookForm builds two SVG documents in document_sb, each closed with svgElement.footer(). It writes them through svgElement.writeElement to WFStorePath & "\BrivoRio7Tree\default.svgz" and WFStorePath & "\BrivoRio7Tree\bookform.dat". The folder name is hard-coded as a string literal in both calls. That is the problem: the output goes to a directory named after the old folder rather than the "WinFam7Tree" folder, so anything expecting the files there won't find them.

The smallest fix is to change both literals to "\WinFam7Tree\...". I could pull the folder name into a shared constant, but other forms probably use the same literal, so I need to search the project for "BrivoRio7Tree" and update every occurrence consistently. I also need to check that the WinFam7Tree directory exists, or gets created, before writeElement runs. A test should confirm that both files land under WFStorePath\WinFam7Tree and that nothing is written to the old folder.